The garage's service request interfaces use payload types whose names (blc, blb, hz, apw, bey) say nothing about what they carry. Anyone reading or calling the load-garage, set-current-robot, save-thumbnail or load-slot-robot requests has to dig through other code to learn what each one sends or returns. They should use readable, descriptive data type names.

Each request interface in this file is generic over a payload type, and those types have opaque names. ILoadGarageDataRequest answers with blc, which carries the bays and the purchased and rental selection. ISetCurrentRobotRequest both sends and answers with blb, which holds a purchased index, a rental index and a rental flag. ISaveRobotThumbnailRequest sends hz. ILoadSlotRobotRequest takes apw and answers with bey, which holds a slot number and a robot. The field names are just as unclear: ziv, ziw, zix, ziu, wxq, wxr. I plan to rename the types to GarageData, SlotSelectionData, RobotThumbnailData, LoadSlotRobotData and SlotRobotData, and to give the fields matching names such as purchasedSlot, rentalSlot, isRental, slots, slot and robot. This is a straight rename, not a wrapper or alias, so there is a single name per type.

Because the interfaces fix the generic arguments, every use has to move together. That means HangarServiceRequestFactory's AddRelation calls, the Inject, SetAnswer and ParseData methods in the request classes, GarageController, the command that rebuilds the cube grid, and the slot-switching helper. The cube type zw also becomes GarageSlotCube. Nothing changes at runtime. The real check is that the project compiles, and I still need to search for any other references to the old names.